Assigning a working condition (combo) to a pump station does nothing useful today. The getter always recomputes from the running units, so the assigned value is ignored. Setting a combo such as "2大1小" or "3台" should actually start and stop the matching units, so schedules and simulations reflect the chosen condition.

Right now the station classes override the Combo getter, which derives the text from which units in UnitList are running. Assignments fall through to the base setter, which stores _combo and calls HandleComboChanged. Nothing reads _combo back, though, so any planning code that writes a combo sees no change in running units, flows or pool levels. The fix has to flip IsRunning on the units themselves. I want one shared helper in the base class that parses the combo text: "0", "N台", "N大", "N小" or "N大M小". It walks UnitList in order, runs the first N big units and the first M small ones, and stops the rest. Each station then passes its own predicates: UnitId 1 is big and 2/3 are small in one station, UnitId 3 is big and 1/2 are small in another, and every unit counts for the deep-well station.

Edge cases need care. An empty string, an unparseable string or a null UnitList should leave the units untouched. If the new value equals the current Combo, the units stay as they are, so existing unit choices are not reshuffled. "0" has to stop every unit, and units matching neither predicate are skipped. Each setter must call the helper before base.Combo so that HandleComboChanged sees the new running set. A test should schedule over Plan_F and check that combos vary, that outlet flow tracks the running count, and that pool levels change.